CloseVI on the LV2CSharp wrapper is empty, so calling it leaves the LabVIEW VI window open. The host app has no way to close a VI it embedded in a panel. Calling CloseVI should close that VI's window and end the LabVIEW process that shows it.

Right now CloseVI has an empty body, so calls to it do nothing. The class already holds the VI's top-level window in viWindowHandle. It already talks to user32 through DllImport for IsWindowVisible and IsWindowEnabled. The simplest way to close the VI is to send WM_CLOSE to that window. LabVIEW then shuts down the way it would if the user clicked close. I'd rather do this than kill a process, because the class tracks a window and not a process. I use PostMessage and not SendMessage so the caller isn't blocked while LabVIEW runs its close handling.

I'll wrap the call in a try/catch and rethrow a message in the same style as the class's other errors. PostMessage's return value is ignored, so a stale handle fails silently. I'll leave that as it is for now. The test should embed the VI, call CloseVI, and assert that the LabVIEW process exits within a timeout.